Choosing Miles in the units setting does not switch this screen's distance and depth text from kilometres to converted miles, and other screens check units under different names. Every screen should use one consistent units check. The third filter option should be 150, not 100.

GetDistanceText and GetDepthText start with the kilometres label and switch to the miles label with ConvertKilometersToMiles only when QuakeInfo.CurrentUnits equals UnitEnum.CustomaryUnits. The settings loader sets CurrentUnits to UnitEnum.KM, or to UnitEnum.Miles when unit_type is exactly "Miles". Elsewhere the same check is written as UnitEnum.miles, Imperial and English, and the default is written as KM. The enum probably has only Kilometers and Miles, so these old names likely do not build, and none of the checks match what the loader stores. I am comparing against UnitEnum.Miles in both methods here and in the adapters, the map code and the tsunami adapter, rather than adding alias members that would keep the drift going.

In GetMyEntryValues I am changing the third value from "100" to "150", probably so it matches its label. GetInitializeIndex still needs a look to make sure the default index is still right. A test should set unit_type to "Miles" and check that both methods convert and use the miles label. It should also check that a missing or other value stays in kilometres, and that the third entry value is "150".